Block data extraction loses values and misplaces results in two ways. First, a dynamic property whose name differs only in case from the stored name (for example "wall depth" or "length", which are stored title-cased) is never found, so its column comes out empty. Second, the combined bounds computed for the extracted objects always stretch to include the drawing origin, even when every object sits far from it, so anything placed or zoomed from those bounds lands in the wrong spot.

Today GetDynamicBlockPropVal matches a dynamic property only when `dProp.PropertyName == name`, an exact, case-sensitive comparison. The names it receives come from stored block info, which GetBlockInfo title-cases. A block whose property is really called "wall depth" or "length" therefore never matches "Wall Depth" or "Length", and the caller gets an empty BlockPropVal. I want to switch the comparison to `string.Equals` with `StringComparison.OrdinalIgnoreCase` and update the summary to match. Ordinal is the right choice over culture-aware comparison because these are identifiers, not prose. The first match with a non-null value still wins. The caller also needs a change: an unmatched property comes back unnamed, so it should set `PropName` itself to keep the column separate when rows are merged.

The bounds bug is in the code that gathers extents. `new Extents3d()` starts at the origin, and `AddExtents` only grows it, so the union always contains (0,0,0). The existing comment even says so. Starting from a point at infinity isn't really possible with this struct. The simplest fix is to use the `hasPts` flag that is already tracked. The first `row.Bounds.Value` replaces `pts`, and every later one is added to it. This has to happen at all three places that accumulate bounds, and the comment should be rewritten to describe the new behaviour. Rows whose Bounds is null are still skipped, and the empty case is still signalled by `hasPts` staying false.

Tests should check two things. A stud property named "wall depth" and a plate property named "length" must come through with values. The computed extents for blocks placed away from the origin must not include (0,0,0), which includes checking that a single block's extents equal its own bounds.